The map-icon tests put the game into workshop mode by firing a raw UI event ("NewMechanicMode Paint") instead of going through the garage screens the way a player does. They should reach the workshop via real garage clicks, so they check the actual path players take.

Right now the click test starts with RaceTests.Road and clicks MapIcon, then asserts that a Map exists and the highlight is off. Next it closes the map with "event UI Hide Map" and sends "event UI NewMechanicMode Paint". Only then does it click again and assert that no Map exists. The collider test does the same with UI("NewMechanicMode", "Paint"/"Normal"). Because these events skip the garage UI, nothing checks that entering the workshop through the menus actually turns off the MapIcon collider.

I'll start the click test from GarageTests.FreeGarage instead. I press Escape first, probably to dismiss whatever is open on arrival. Then I click MapIcon, press Escape to close the map, click GarageMode/Main/MainIcon_Repair and click MapIcon again. The collider test gets the same treatment: Escape and the Repair icon to go in, and GarageMode/Service/ServiceIconBack to come back. The short waits stay so input can settle. The tests should pin down two things: a click doesn't open the map while in the workshop, and the MeshCollider is off there and back on after leaving.